When a customer profile is opened, the credit tab should tick a till only according to that customer's own credit row. Today the load test covers just one customer with one credit row for the till, so it cannot tell whether the tick comes from the right customer's row. It would still pass if another customer's row for the same till, stored earlier, were used instead. The test should set up exactly that overlap and confirm that the loaded customer's till is ticked and its credit limit is shown.

The load test seeds customer CPL01 with a single credit row: group CPG1, limit 1000, status 1, till CPPOS. It opens the form, calls PassValue("CPL01"), and on the credit tab checks only that the CPG1 row in dataGridView5 shows 1000 and that rbtnGrp is selected. Nothing looks at the till list, checkedListBox1. With only one row for CPPOS in the table, a lookup that matches on till alone and ignores the customer gives the same result as a correct one.

To tell the two apart, I insert a row for a different customer, CPL02, on the same till CPPOS and group CPG1, with status 0 and limit 80. I insert it before CPL01's row so that a query taking the first match for the till lands on the wrong customer. Its status and limit both differ from CPL01's. A wrong lookup would therefore leave CPPOS unticked, and the grid could show 80 instead of 1000.

The till list has to be filled before the customer loads. The ticking happens during the load, against items that already exist in checkedListBox1. So I switch to tbGrpCatCredit before PassValue, and add a comment saying the tab lists the tills whose credit status the load then ticks. If I skipped this, the list would probably still be empty at load time. The assertion would then fail for a reason that has nothing to do with which customer's row was read. After the later switch back to that tab, I find CPPOS by Items.IndexOf and assert that GetItemChecked is true. The existing assertion that the grid shows 1000 stays, and it now also guards against CPL02's 80 showing up.

One edge case: if CPPOS were missing from the list, IndexOf would return -1 and GetItemChecked would throw. That still fails the test, just less clearly. Since opening the tab is what fills the list, I accept that. The CPL02 row does not belong to any customer that other tests load by code, so I don't expect it to disturb them. That probably still needs a quick check against any test that counts credit rows for the till.

Separately, the new-customer validation sequence types an email address so that the next message, about the GSTIN, appears. I change that value from cpnew@example.com to cp@example.com. The step only needs an address the email check accepts. The expected follow-up message stays "Please Enter Correct GSTIN No.", so the order of the validation messages is still what that test pins down.